In the admin user-detail view model, the row that builds a Reflex cube entry uses a cryptic two-letter local name for the cube info lookup result. The wanted outcome is a descriptive name so the code reads clearly. Behaviour should not change, and this is part of a broader cleanup of terse locals.

When building tmpReflexCubeRow, the code looks up the cube through ReflexCube.claAppCubeProvider.dt_CubeInfoLicence.FindByTypeCube, casting rCube to Int16. It keeps the result in a local named cr. If that result is non-null, it sets "cubeLabel" to "Cube " plus NomCube. The name cr says nothing about what it holds, and it could be misread as a row or a cube reference. I am renaming it to cubeInfo, which matches the table it comes from. This is the same kind of cleanup as the other renames in the codebase, such as cvt becoming collectionView and er/me becoming titre/message.

This is a pure rename inside one method. The lookup, the null check, the label text and the later assignments like "v" = false all stay the same. I need to make sure no other use of cr in that scope is left behind and that cubeInfo does not clash with another local. A test only needs to confirm that the "cubeLabel" text still matches for a known cube and that it stays unset when the lookup returns null.